The quest mission logic for the Zaltavo storyline does not build against the references we actually ship. The file imports namespaces from other mods and assemblies that are not part of this build, and the spawn helpers that its mission flow relies on are missing. `AddSpawnPet` is also an empty stub, so the player's pet never appears in the scene. The file should compile cleanly with only what the project references. Calling it during the story should place the player's pet and each story character (leaders, knights, villagers, gatherers, the Blue Ice pair) into the mission.

Today `AddSpawnPet` is declared but its body is empty. Nothing happens when the quest flow asks for the pet, even if the player owns one. Beyond that, the mission logic in this file probably calls a family of NPC spawn routines: the first-night cast, the adult villagers, the Blue Ice boy and girl, and the resource gatherer before and after. Those routines do not exist in the class, so the file cannot compile. I still need to confirm each call site against the names I give them. The top of the file also pulls in `PetSystem.*`, `SettlementSelfBuild.*`, `BaseOverhaul.Buildings`, `ZenneLin.Quests`, `ZenneLin.QuickStartMenu` and several TaleWorlds namespaces such as Inventory, Issues, CharacterCreationContent, GauntletUI.Widgets and ImageIdentifiers. Those are probably not needed by, or not resolvable in, this project.

For the pet, I'll reach the player's pet through the fully qualified `PetSystem.PetManagment.PetsData.PlayerPet`. That lets me drop the blanket `PetSystem.*` usings without losing access. If a pet exists, I take `Agent.Main`'s position and look direction and spawn it with `Mission.Current.SpawnMonster`, wrapping `PetItemObject` in an `EquipmentElement` with a default harness. With no pet, the method stays a no-op. That is the one guard I can justify from the data. It does assume a main agent exists whenever this runs, so I want to check that callers only invoke it inside a live mission with the player spawned.

For the NPCs, I could build one generic helper that takes a string id and a position. The callers already expect distinctly named, parameterless methods, though, and the sibling mission logics are getting the same shape. So each routine will look up its character with `CharacterObject.Find` and spawn it through `AgentBuildData` with a fixed `InitialPosition`, a facing of (0, 1) and `CivilianEquipment(true)`. The first-night cast stands in a row at y 195, x stepping down by 2 from 570. The Blue Ice pair sits around (360, 250) and (362, 252). The temp and gatherer spawns sit near the origin. The villager routine scans `CharacterObject.All` for ids containing "zaltavo_villager_adult" and lines them up at y 200, starting at x 560 and advancing by 2 per match. These helpers are instance methods, while `AddSpawnPet` stays `public static`.

There are edge cases. `CharacterObject.Find` returns nothing for a missing id, and that would fail inside `AgentBuildData`. So every id used here must exist in the character XML, and that deserves a check. The villager scan is a substring match, so any future id containing that fragment would also be spawned. The gatherer "before" and "after" routines spawn the same character at the same spot. That is fine as long as only one of them runs per mission.

Other files move in step. The witch-mission, Elin-village and caravan logics gain equivalent spawn helpers and lose imports of their own. One of them needs `TaleWorlds.Library` for `Vec2` and `Vec3`. I should verify this file still resolves those types after the cleanup.

A test should start a mission on the example world and call each spawn routine. It should assert that an agent with the expected character id appears near the expected position. With no player pet, `AddSpawnPet` should add no agent. The villager routine should produce one agent per matching character, spaced 2 apart along x. The first-night scene is the natural host for the row spawns.